On the sickness form (frmMalattia), the event type combo CBTipoEvento stays disabled even after a case is loaded. A user therefore cannot mark a case as a continuation of an earlier one. The combo should become usable once a case has been loaded.

In the form designer, CBTipoEvento is disabled, and nothing in code ever enables it. The MalattiaTests test that makes case 2 a continuation of case 1 only works because it sets the combo's Enabled property to True itself. Its comment even admits that no code enables the combo. That hides the defect: the test passes, but a real user is stuck. The fix belongs in frmMalattia, at the end of the load routine, right after m_DatiCaricati is set to True. Enabling the combo there ties it to "a case is loaded", and the combo stays disabled before that. I'd rather do this than enable it in the designer, because choosing an event type with no case loaded makes no sense.

With the form fixed, the test has to stop enabling the combo. It should keep only the comment that case 2 is loaded and is being made a continuation. Then the test pins down the real behaviour: after SetPercipienteSelezionato and DoEvents, the combo is reachable and can be focused without any help. If the form ever stops enabling it again, the continuation test will probably fail.